Three resources that the game code loads by name are not registered yet: the background music object, the environment mesh and the magnet prefab. Today only tracks and BestRecord resolve. Without the other three, the scenes that ask for them get nothing, and gameplay cannot spawn a magnet. They are needed so that the menu, splash and gameplay scenes build completely.

Right now the resource registry holds only Track_1 through Track_150 and BestRecord, a bare object with a ParticleSystem. Other code loads more names than that. Gameplay is about to set Start_Game's MagnetPrefab from Resources.Load of "Magnet", and the music and environment objects are probably loaded by name from the scenes being built out. Any unregistered name loads as null. So I register three more blank prefabs through the same Engine.Register_Resource and Wiring.Make pattern. I also widen the summary so it lists them.

Each prefab carries only the components its loaders touch. Music gets an AudioSource plus the DontDestroy_OnLOad component, spelled exactly as that type is, since music should survive scene loads. Environment gets a MeshRenderer. Magnet stays empty, because Start_Game only instantiates it. Each call builds a fresh object, the same way the tracks do. A test should load each name and get a non-null object with those components. It should also check that MagnetPrefab is set after gameplay builds.